Many source files carry stale using directives, and some lack ones they actually need. The clutter produces build warnings and hides each file's real dependencies. The imports should match what each file uses, and the billing address view should keep only the code it needs.

PaymentBillingAddressInfoView imports a long list of namespaces: common components, constants, enums, core view-model contracts, extensions, content models, string resources, card view models, and toolkit behaviors and extensions. The class body only declares bindable properties such as HasPhoneNumber through BindableProperty.Create, plus a constructor that calls InitializeComponent, so Xamarin.Forms is the only import it still needs. The same drift shows up in the view models I am also touching. There I remove dead imports and add missing ones, such as Models.Constants or Core.Common.Utils, so each file compiles on its own.

I also want to drop the explicit constructor that only calls InitializeComponent. Its own comment says that call loads the XAML layout, and that named elements and bindings exist only after it returns. So before removing it, I need to confirm the view still gets its layout. Either another partial declaration calls InitializeComponent, or the view does not depend on XAML. If neither holds, the constructor stays. A test should create the view, then check that its named elements resolve and that setting HasPhoneNumber still updates the bound content.